Several local names and fields in the strip-settings code say something other than what they hold, and that makes the code harder to follow and easy to misread. A flag named as if it chose exception handling really marks a strip height above the allowed maximum. A field about overlap frames is spelled "overlay". A string named as if it were an integer holds raw text box input. The names should match their meaning, so that future maintenance of the height checks, overlap handling and cycle input is less error-prone. Behaviour must stay exactly as it is now.

The class keeps a private int field, _selOverlayFrames. It is set from tBxOverlapFrames after that text is validated, and it falls back to 1 when validation fails. Everything around it talks about overlap: the text box, the _stripOverlapFrames string, the settings. Only this one field says "overlay", which suggests a different concept, and a reader searching for "Overlap" misses it. I'll rename it to _selOverlapFrames. The field is private, so its uses should all be inside this class. I still need to search the project to be sure nothing else refers to it before I change it.

The bigger source of confusion is the local bool _useExceptionHandler in the long validation method. No exception handling is involved. The flag is cleared. Then, for whichever film format is checked (rBxN8, rBxS8, rBxP95, rBx16mm), it is set when _selStripHeightDouble exceeds the matching entry of _availStripHeightInchF or _availStripHeightMMF plus the small tolerance. If the flag is set, message constant 95 is appended to stringMsg and the flag is cleared. Otherwise the height is written to the parameter file under "stripHeight". So the flag means "the height is too large", and _heightTooLarge says that directly.

There is some duplication I could fold here: eight near-identical if blocks, indexed by format and unit. I'm leaving it alone. Restructuring would mix a behaviour-sensitive change into what should be a pure rename. The comparisons must stay exactly as they are: strict greater-than, the tolerance 0.10000000149011612, and array indices 1 through 4.

In tBxCyclesToMove_Click, the string answerInt32 is just tBxCyclesToMove.Text. It is cut to its first 7 characters when longer than 7, and nothing converts it to an integer. I'll call it answerUncut, as opposed to answer, the possibly shortened result. The length check (more than 7) and Substring(0,7) stay the same.

The same cleanup applies in neighbouring files. In prepareArduino, nr4digit holds a checksum padded to two characters, not four digits, so chkSumDigits fits better. Its comment about values of 100 or more giving three characters stays true and should be kept. In the next-strip-number routine, args is really the last 12 characters of a path, so it becomes fileNameEnd, and the comment that mentions it has to be updated too. In the serial/motor settings form, lblTransportOverlay1 and 2 are the labels next to tBxTimeCorr, texts 67 and 55. They become lblTimeCorr1 and 2, and every designer reference must change with them: declarations, construction, the property block, and the Name strings. Otherwise the designer falls out of sync. Any resource file keyed by the old label names probably needs a look.

Because these are renames only, the test is that the build compiles and behaviour is unchanged. A height just above the limit for each format in both units should still add message 95. A height at or below the limit should still be written to "stripHeight". An invalid overlap value should still reset both the text box and the field to 1. Cycle input longer than 7 characters should still be cut to 7. The Arduino command string and the next strip number should come out identical for the same inputs.